The popup pickers in ModificationController, one for adding product catalogs and one for adding products, no longer build because the placement value they pass for right-side positioning has been renamed in PopperComponent.Placement. The pickers should compile again and still open to the right of their trigger.

In ModificationController, both the catalog picker and the product picker pass PopperComponent.Placement.Right as the last argument to the popup helper. The Placement enum now uses lowercase member names, probably to match the placement strings the popper library expects, so Right no longer exists and these two calls break the build. I will reference Placement.right instead. I could add a PascalCase alias or a mapping in PopperComponent, but that would keep two spellings alive, and the rename is clearly meant to apply everywhere, so updating the callers is the cleaner choice. Nothing else in these calls changes: the entries, the item templates and the add callbacks stay as they are.

Other callers of Placement elsewhere in the project probably need the same update, and I still need to search for any remaining uses of the old names. A test, or at least a manual check, should confirm that both pickers render with right placement and that selecting an entry still adds to ProductCatalogs or Products.